A private helper in the corpus file dialog is misspelled "GetFileTypeImgeKey". The same typo appears in a sibling dialog, and a nearby manager has "FindButtomItem". These slips make the code harder to search and read. The names should be spelled correctly, with behaviour unchanged.

The dialog's static helper takes a file name, asks CorpusEngine.Corpus.GetDocumentFileKind for its kind and returns an image key. It is wired into lvFiles through PrepareForEntities<string> as the image-key selector. Its name drops the "a" in "Image", and that typo is the only problem. I rename it to GetFileTypeImageKey and update the lambda passed to PrepareForEntities in the same file. The method is private and static, so nothing outside this class can bind to it, and the rename has no behaviour effect.

The sibling dialog that works with RemoteFileInfo has its own private helper with the same misspelling. I fix it the same way so the two stay consistent and searchable. In the backstage manager I rename FindButtomItem to FindButtonItem and update its one caller. I also rename FindTabItem's lambda parameter from bvbu to bvt, since it filters tab items rather than buttons. A test adds little here beyond a clean compile.